A few barcode objects misbehave when printed or encoded. An object that has never been drawn on screen prints with the wrong size and should print whole, because labels are often built in code and sent straight to the printer. Aztec symbols ignore the object's code page, so accented text such as "é" under Windows-1252 does not read back correctly. The single-line caption option does not actually flatten a caption with line breaks onto one line. The ISBT 128 property comments should also say plainly that the printer draws the check-character box.

Printing sends the object's bound rectangle to the printer. That rectangle only gets its real size when Draw runs, so an object built in code and printed at once carries whatever default bounds it was created with, and the symbol comes out wrong. I plan to override PrintMyToString(x, y) so it measures the symbol before calling the base. It renders the bitmap with GetBitmap, divides its pixel width and height by ConvertFactor(UnitType, Dpi), stores the results in BoundRectWidth and BoundRectHeight, and disposes the bitmap. I do this at print time rather than in the constructor, because data and module settings can change after construction. If rendering throws, for example on invalid data, I skip the measurement and still call the base. A test should build a QR Code with X and Y at 5, print it without drawing it, and check the start of the print buffer.

The Aztec builder already turns ErrorCorrectionLevel into layers or Columns but never passes an encoding, so non-ASCII data is encoded with the wrong character set. If the CodePages name starts with "Windows", I set symbol.CharacterSet to "windows-" plus the number that follows. Other code pages keep the default set, and Eci follows bECIC. The round-trip test should encode "Aztec é 3" with Windows1252 and decode the same text.

The CaptionText override has its condition backwards. With bSingleLine set it returns the text unchanged, and otherwise it only swaps "\r\n" for "\n". I will make it replace "\r\n" and then any lone "\n" with spaces when bSingleLine is set and the text is not null. Otherwise it returns the base text unchanged, which means the multi-line path no longer rewrites "\r\n". The caption drawing code probably still needs a check that it handles "\r\n". Finally, I will reword the BoxThickness and ISBT_AutoCheckSum comments so the box is clearly the printer's.